The plan-fee billing screen (FormPlanSeikyu) cannot be built or run against the shared IxtaTix and DordaVo libraries. It refers to database-name, CSV-type and date-format enum members by names those libraries do not provide. So the screen can't open its two databases, list a month's plan-fee clients, or write the transmission file. It needs to work again with the libraries as they are, showing the service month, monitoring date and creation date in a form its own save and CSV steps accept. Then the screen can be covered by automated tests like the other screens.

When the form loads, it points two connection helpers at their databases. ComDB goes to the main data database through IxtaTix.ClassComDB.YJDBName.YJData, and ComSvcDB goes to the service-code master through YJDBName.YJSvcMst. The CSV button calls ClsData.CSVInfoSet with ClassComData.CSVType.SeikyuSvcPlan. The list filler formats three dates through ComProc.LongDateToString. The service month uses DateFormat.管理名称年月, and both the monitoring date and the creation date (MadeTime trimmed to yyyyMMdd) use DateFormat.年月日. As far as I can tell, none of these members exist in the enums the libraries expose now, so the form is stuck at every one of these points.

The fix is to use the libraries' own names: YJDBName.dbMain and YJDBName.dbSvcCD for the two databases, CSVType.PlanSeikyu for the plan-fee billing file, and DateFormat.SeiReki for the dates. I need to confirm that dbMain and dbSvcCD reach the same physical databases the old names meant. The service-code master is where M901_SvcCD and M905_TaniTanka live, and the test setup writes those into a database it calls YJSvcCD. I also need to confirm that PlanSeikyu selects the J31 plan-fee layout and not some other billing file.

I could instead add alias members with the old names to the library enums. I'm not doing that. Those enums are shared, and other screens already use the current names, so a second set of names would blur which one is correct. Changing this single form keeps the fix local and leaves the libraries unchanged.

The date format is the part that needs real care. The old code used one format for a year-month and another for a full date. Now SeiReki is used for all three: strSvcYm (a month), MonitorDay, and MadeTime. I have to check what LongDateToString with SeiReki returns for a six-digit month compared with an eight-digit date. The service-month column should still read as a month. Column 9 is also editable, and InputSave probably parses it back. So whatever string SeiReki produces has to be something InputSave and the CSV step can turn back into a yyyyMMdd value. Column 12 only needs to be non-empty, because the comment says a non-empty column 12 makes InputSave UPDATE rather than INSERT. Still, its text should be a readable date. Rows with an empty MonitorDay should keep skipping the formatting, which the existing ToString <> "" guard already does.

The other places that read these grid columns back need a look too, meaning InputSave and whatever builds the CSV rows from FGridList. If they used to expect the wareki or year-month text, they have to accept the new text. I also want to check the rest of the file for other enum members that still use the old names.

A test should open the form for one month with the service-from, service-to and billing dates set, and press ButtonShow. It should check that the listed clients show the service month, recipient number and name correctly. Then it should tick the rows and fill in a monitoring date, a service code and units, save, and check that a second display shows the creation date in column 12. It should also create the transmission file and check that it is a J31 file, with the J311/J312 split around 2012-04 and the T048/T201 records written. Running this for both service types 51 and 52 would cover both contract kinds. One client has a contract but no T025 row, and the test should show what happens to that client.